The web request helper hands callers a request object right away, while it is still pending, and carries an "unassigned" state that only exists for that pending window. Callers should get the request only through the completion callback, already in a final state of done, error or timeout.

At present `Request` builds a `WebRequest`, starts its `Wait` coroutine on the launcher, and returns the object. `_state` starts as `State.UNASSIGNED`, so anyone holding the returned handle can read a state that means "not finished yet". Probably nobody needs that handle, since the callback `f` gets the same object once `Wait` is done. I want to make `Request` return void and drop `UNASSIGNED`, rather than keep the return value and have every caller guard against a half-finished state.

One edge case: with `UNASSIGNED` gone, an uninitialised `_state` defaults to the first member, `DONE`. That is only acceptable because nothing outside can reach the object before the callback runs. So `Wait` still needs a check that it assigns `_state` on every path before calling `f`. Callers elsewhere that store or use the returned request need a look, and probably some cleanup. A test should pin down that the callback sees `DONE`, `ERROR` or `TIMEOUT` in the matching case, and that a request which runs past `timeout` reports `TIMEOUT`.